The effect renderer is hard to read because two effect-kind names point at the wrong things. `EffectEvent.DimensionField` currently maps to `EffectKind.ArceusType`, the type-change effect. `EffectEvent.ApexChange` maps to `EffectKind.DimensionalArena`. As a result the visual code reads backwards: a branch checking `ApexChange` draws the "Brecha dimensional" rings, and anything a maintainer tunes under a name lands on the other effect.

I want each name to describe the effect it actually triggers. What players see for each effect kind must not change: the same duration, colours, line names and ring shapes.

Right now the two constants are crossed. `DimensionField` is `EffectKind.ArceusType` and `ApexChange` is `EffectKind.DimensionalArena`. In the effect setup, the ArceusType event gets a duration of 2 s. It also gets a colour chosen from the six-entry palette by `amount`, clamped to indices 0..5, and lines named "Cambio de tipo". In `Update` its rings are drawn as horizontal rings around `effect.to` that stack upward by ring index. The DimensionalArena event lasts 4 s and falls back to the purple default colour. Its lines are named "Brecha dimensional", and in `Update` it draws the tall vertical ellipse centred 5 units up. So the behaviour itself is correct per underlying kind; only the labels are inverted. Every condition that mentions only one of the names therefore says the opposite of what it does.

The fix that keeps behaviour fixed is to swap which `EffectKind` each constant aliases: `ApexChange` becomes ArceusType and `DimensionField` becomes DimensionalArena. Then I flip every check in this file so each branch still selects the same underlying kind. There are four places. The duration ternary now gives `ApexChange` 2 s and `DimensionField` 4 s. The palette condition now tests `ApexChange`. The line-name choice gives "Brecha dimensional" to `DimensionField`. The ring-point formula gives the vertical ellipse to `DimensionField`. The combined check that both kinds use the 97-point ring path stays the same, because it tests both names.

An alternative would be to leave the constants alone and only add comments, but that keeps the trap for the next person. Renaming the `EffectKind` members instead would ripple into whatever else uses that enum, including the server side, and would still leave the `EffectEvent` aliases to reconcile. Swapping the aliases keeps the integer values on the wire unchanged, so network data and anything that stores `kind` as an int are unaffected. `LegendaryWarning`, `BossImpact` and the 1.8 s default are untouched.

The risk is a missed use site. Any other code in the project that compares against `DimensionField` or `ApexChange` would silently swap behaviour after the constant change. I still need to search for every reference and flip it the same way. The comment above the palette still says "for dimension fields", although that branch now tests `ApexChange`. It needs rewording to say type change, or it reintroduces the same confusion.

A test should pin the per-kind outcome rather than the names. An event built with `EffectKind.ArceusType` should get a 2 s duration, the palette colour for its `amount`, including the clamped ends for values below 1 and above 6, and a horizontal ring layout. An event with `EffectKind.DimensionalArena` should get 4 s, the purple default colour, and the vertical ellipse, all matching what each kind gets today.